Our tests answer modal windows in two separate ways. The shared helper module has one way, used by the dialog-answering helper. The test class has its own private way of finding the first modal form and walking its controls. The two can drift apart, for example in which forms count as open. I want one shared implementation that both the dialog helper and the file-dialog helper use.

In ProgramTestleri, the private Modal(Of T) starts a 50 ms timer. The timer looks for the first open form of type T that is both Modal and Visible and hands that form to a callback. DosyaSec builds on Modal. The private Alt collects every control at any depth. Yardimci.Diyalog repeats the same timer idea on its own. Its check is only f.Modal, with no Visible test. It gathers texts through a recursive Metinler and finds the button through a separate recursive Dugme. So there are two polling loops and two tree walks that do the same job.

I will move Modal and Alt into Yardimci as Public, delete them from the class, and rewrite Diyalog on top of them. Dugme then goes away, and the button search becomes a filter over Alt(f). DosyaSec still calls Modal without qualification, and module members resolve that way, so the call should keep working. Metinler probably should stop recursing, because Alt already supplies the descendants and recursing would count texts twice. Its new body still needs a careful look.

Diyalog now also waits until the form is Visible. When cevap is Nothing or no button matches, the form is closed. The returned string no longer starts with the form title twice; it is now the joined texts of the form and its controls. Tests should pin down three things: the message text Diyalog returns, that clicking a named button works, and that DosyaSec still confirms a path.